When a FixedObstacleManager prefills the road at start and its pool holds fewer free elements than there are spawn places, the launch throws an exception. The prefill should launch what the pool has and leave the remaining places empty, so that a small pool does not break the level.

In the populate loop, each place calls GetRandomFreeElement and then passes randomFreeElement.gameObject to MovingObjectManager.Instance.LaunchObject. When the pool runs out, the element is null and dereferencing it throws. The existing comment already says that the call fails when no element is free, and the Debug.Log line prints whether the element is null, so this is a known gap. The simplest fix is to skip the launch for that place. I could break out of the loop, but the null check per place keeps the loop shape and matches the guard that SideroadTabManager.SpawnObstacle gets, which returns when its element is null.

A skipped place stays empty, and the elements that did launch keep their computed start positions. I also update the comment. A test should build a manager with one child MovingObject, set spawnThresholds to empty and populateWithElements to true, run a frame, and check that no exception is logged and the single bridge is running.